The helper tool talks to SQL Server through the old System.Data.SqlClient driver, and it should move to Microsoft.Data.SqlClient. After the move, every place that opens a connection must keep working against our servers, which typically lack a trusted certificate. That covers the master connection, the Connect button and the partner e-mail lookups. Today the single-user database list and the restore file list show every row twice. The collation fix entry should also run only its own branch. Users need the lists to be accurate and connections to open as they did before.

Right now the window imports System.Data.SqlClient, and it builds four connection strings by hand. sqlConnString points at master, connectionButton_Click uses Data Source, user and password, and the two partner e-mail lookups target FAKTURI2017 on two servers. I am switching the using to Microsoft.Data.SqlClient. That driver probably encrypts by default and validates the server certificate, so these connections would likely start failing against servers with self-signed certificates. I am adding TrustServerCertificate=True to each string. I am not redesigning how the strings are built, because the move should stay small. The helper that opens connections for con also builds its own string, and it already has the same flag and the new namespace. Any other file that still references System.Data.SqlClient needs a look too.

The doubled rows have a clear cause. In the single-user list, con.QueryEx() already returns a filled DataTable. The code adds the checked column and then calls con.da.Fill(load) again on top. In the RESTORE FILELISTONLY path, the table also gets con.da.Fill(table) after the checkbox column is added. That second fill appends the result set a second time. Removing those extra Fill calls lets QueryEx be the single place that fills, so the grid binds rows that are loaded once. Adding the checked column after the fill stays as it is, and DefaultValue false still applies to new rows. I need to check that the restore path's table was really filled by QueryEx before this point and not only by the second Fill. Otherwise, removing that call would leave the table empty.

In the block that reacts to nameOfQueryForSaveTextBox.Text, the check for "TRZPro_change_collation1" is a standalone if that follows another branch. I am making it an else if so it joins the chain with the branch before it. That way it is evaluated only when the earlier condition did not match. That branch body is unchanged. I still need to check that the earlier if is really part of the same name-based chain, so the else binds where I expect.

For tests, the stored-query resources are worth pinning. Every name this window handles should be listed and have non-empty text, and the query and tool-command resources should not be blank. Beyond that, a test should pin that a table loaded through QueryEx keeps exactly the rows the query returns after the checkbox column is added.